The enum of message/instruction positions in the CNAB 240 remittance code only offers FrenteBloqueto, VersoBloqueto and CorpoInstrucoesBloqueto. The banks' remittance writers use their own names for these positions and cannot refer to them. I want those bank-specific names to resolve to the existing positions.

Today the enum nested in the Cnab240 namespace defines three members: FrenteBloqueto as 1, VersoBloqueto as 2 and CorpoInstrucoesBloqueto as 3. The bank remittance writers, which probably live in the other files changing alongside this one, refer to names like MENSAGEM_1, SegmentoMensagem, BBTornaMaisSimples, Simples, TooFolha and BeneficiarioComptador. Those names don't exist here, so the writers have nothing matching to compile against. I don't want to rename or renumber the existing members, because the numeric values are probably written into files or compared elsewhere.

Declaring aliases inside the enum, each one set equal to an existing member, keeps the values at 1, 2 and 3. The odd spellings stay as the writers use them. The catch is that Enum.ToString and Enum.GetName become ambiguous once several names share a value. So I still need to check whether anything prints or parses these names. A test should confirm each alias casts to the same integer as its canonical member.